Several CALTEVEX scripts, including the Rubik controller, write boolean checks in a roundabout way: comparing against false, wrapping a value in redundant parentheses, or using ternaries that just invert a flag. Tidy these so the intent reads directly, with no change in behaviour.

In calteVex_RubikController, the tgRotate listener tests tgRotate.isOn == false. Update checks isRotate == false before easing the cube back toward no rotation. SetPlayAnimation assigns anim.enabled from a parenthesised _isPlaying. Each of these is a plain boolean written the long way. I'll use the negation operator and drop the parentheses. For bool values, !x gives the same result as x == false, so toggling, easing and the animator state should stay exactly as they are. I'm leaving the listener's unused isOn parameter alone and keep reading tgRotate.isOn, to avoid any change in meaning.

The same cleanup applies to the audio mute ternary and to InputManager, where RemoveLastKey, the DragUI toggle, the digit insert and the text assignments can lose their temporaries and needless interpolation. No public names change. A test should pin down that toggling tgRotate still switches the animation on and off, and that the cube still eases back when not dragged.